Sorting the exported report records fails with an exception whenever two records share the same sort key, for example the same file name or pile ID. All records should be kept after sorting, including those whose keys match, and the current selection should still be found afterwards.

Before reordering, the sort remembers the selected record by its PRTWaveParaIndex. It then fills a Dictionary<string, ReportDataNode> that uses MyDictionaryComparer, with keys built from the sort fields such as the RM_FileName and RM_PileId values. Dictionary.Add throws ArgumentException when the comparer reports a key equal to one already added. So any two records with identical sort keys abort the whole sort. The existing comment even documents this as expected behaviour. Duplicate keys are normal in real data, so this is a bug, not a rule worth keeping.

I am keeping the dictionary-with-comparer structure and changing MyDictionaryComparer so it never reports two keys as equal. That way every Add succeeds and all records with matching keys are kept. I will update the comment here to match. Rewriting the method around a list with OrderBy, or making keys unique with an index suffix, would work too, but it touches more code. The side effect is that key lookups on this dictionary can no longer find anything. I still need to check that nothing in the method uses ContainsKey, TryGetValue or the indexer on dit, and that GetHashCode stays consistent with the new Equals. A test should sort two or more records with identical keys and pin down three things: no exception is thrown, the count is unchanged, and the previously selected record is still found by PRTWaveParaIndex.